The two help buttons on the main form, for the operation manual and the product overview PDFs, switch the current drive through a hard-wired framework path. The rest of the program does not do this. They should follow the program's usual drive handling, so that both PDFs keep opening from the program folder, WTN_PATH.

Both PDF handlers in frmMain pass a bare file name to ShellExecute, so the current directory has to be WTN_PATH. Each handler calls Microsoft.VisualBasic.FileSystem.ChDrive(WTN_PATH) and then Microsoft.VisualBasic.FileSystem.ChDir(WTN_PATH). The new startup module sets WTN_PATH to the program folder and calls ChDir without qualification. Other forms are also dropping their imports and writing names in a single consistent way. Pinning ChDrive to the framework's FileSystem module means these handlers skip any ChDrive that the project provides. I want the drive change to resolve the same way as other calls, so I use the unqualified ChDrive and leave the ChDir lines alone.

I still need to check what the unqualified ChDrive binds to. It should take a full path like WTN_PATH and not only a drive letter. I also need to check how it behaves if WTN_PATH is not on a lettered drive. A test should confirm that both buttons still open their PDF while the working directory starts out somewhere else.